Loading langu.xml in NactiXML can leave the file handle open if XmlDocument.Load throws, for example on malformed XML. The reader should always be released, even on failure, so the file isn't left locked for later reads or edits.

Right now NactiXML creates an XmlTextReader on Program.CESTA_K_APLIKACI + "langu.xml", turns off the resolver, loads it into a new XmlDocument and then calls Close. That Close only runs on the success path, so if Load throws, the reader and the file handle it holds stay open until finalization. The fix is to wrap the reader in a using block and let Dispose do the closing. I prefer that to a try/finally with Close because it is shorter and matches the using blocks the dictionary and import readers elsewhere are getting around their FileStreams. The assignments to XmlResolver and _xmlDokument stay exactly as they are, just inside the block.

Behaviour on success does not change. On failure the exception still propagates, but the handle is released first. A test could load a malformed langu.xml, catch the exception, and then check that the file can be opened for writing or deleted.